Some parameter writes on Revit elements do not reliably take effect. Examples are switching a split dimension to equality display and setting an assembly view's detail level; the test expects every view at fine detail. All such writes should behave the same way, so dimensions and views come out as configured.

In this measure code, a dimension with a group of equal segments whose size less one reaches the split settings' MinimumNumberOfEqualSegmentsToSplit gets its equality display turned on. The code does this by calling SetParameterValue as an extension on the Dimension, with DIM_DISPLAY_EQ and the value 2. The same extension form also sets VIEW_DETAIL_LEVEL on workshop views and DIM_DISPLAY_EQ in the smart assemblies code. The view detail level is what the updated test checks when it expects every view at Fine, which suggests the extension path is probably not the one to rely on. It may resolve to a different overload than intended, or behave differently from the shared helper.

I would rather not patch the extension itself, so I am calling ParameterUtilsAc.SetParameterValue explicitly with the element as the first argument. That makes the target helper unambiguous at every call site, and I apply the same change in each place. Other remaining calls to the extension form still need a look. The test should confirm that the configured section gets its dimensions and that every view ends up at Fine detail.